Ctrl+C, Ctrl+X and Ctrl+V in the Gantt window do not act on what the planner has selected in the SyncGantt view the window shows. Pressing them should copy, cut and paste those activities with undo and redo, and the view should refresh afterwards.

In ProcessCmdKey, Ctrl+X calls Cut(), Ctrl+C calls Copy(), and Ctrl+V builds a PasteCommand and hands it to ExecuteCommand. These all run only when no text editing control has focus. The form-level Copy and Cut have a body in a partial that works on mainGantt. The PasteCommand path also works on mainGantt, so it skips the SyncGantt view the planner actually sees and clicks on. The command module already holds the versions that target the SyncGantt view, and its paste now goes through the dispatcher with PasteActivities. I will route the keys to GanttCommandModule.Cut and GanttCommandModule.Copy, and send Ctrl+V to Paste(), which forwards to the module. That way the keys do the same thing as the ribbon, and I avoid keeping a second paste path that skips the refresh and the clipboard highlight re-sync.

The text-editing guard stays in place, so grid cells and text boxes keep their normal clipboard behaviour. Ctrl+C still places the first group's name on the system clipboard before it copies. A test should send these keys through ProcessCmdKey with bars selected in the SyncGantt view. It should then check that a copy lands after the target and can be undone.